In the jumping bullet and the boxes explosion scripts, the spawned sound object is stored in a local variable named `temp`. The name says nothing about what the object is. The variable should have a descriptive name so readers see at once that it is the instantiated sound object. Behaviour must stay the same.

In BossShaftJumpingBullet there are two places that play the particles and spawn the sound. One is when the bullet starts and is placed at startPos. The other is when controlY changes sign compared with lastControlY. Each place calls Instantiate on the sound prefab at the bullet's position and rotation, keeps the result in a local called `temp`, gets its SelfDestroySound and calls SetUpSound with audioClip. The code works, but `temp` hides intent, especially since the same pattern repeats. I'll rename it to `soundGO` in both spots.

I could move the two duplicated lines into a helper method, but that changes structure rather than naming, so I'm keeping this to a rename. BoxesExplosion uses the same pattern and gets the same rename, so the name is consistent across scripts. Other scripts that spawn SelfDestroySound objects may still use `temp`; a search is worth doing. Each local is scoped to its own block, so nothing clashes. There is no behaviour change, so a test only needs to confirm the sound still spawns.